The award grid controls each use their own names for the same things: the running cell total, the "show non-active countries" toggle, the helper that fills confirmation columns and tooltips, the summary labels, and the confirmation status values. The status enum also keeps separate paper and LoTW sent states even though they are displayed identically. This makes the controls hard to compare and keep in step, and makes shared code impossible. Please bring this control onto the common names and status set used by the other award controls, without changing what the grid or the summary labels show.

Right now this control resets and increments a counter called CellColIdx once for every band cell of every shown row, worked or not, and uses it as the denominator in summaryLabel and as the last figure in awardStatusLabel. The "W" credit-granted status bumps creditGrantedCount, which feeds the first two figures of awardStatusLabel. The non-active filter reads ShowNonActive.Checked, and per-cell confirmation handling goes through UpdateConfirmationColumns. The status switch works on LotwRcvd, QslRcvd, DigitalConfirmationReceived, and a pair of cases, QslSent and LotwSent, that fall through to the same gray cell and "S" code.

The sibling award controls are being moved to one vocabulary at the same time: the total becomes totalCount, the toggle becomes toggleMenuItem, and the per-cell helper is called _dataGridViewLogQsoList_AutoAddQsoToGridView in all of them. That helper name is unclear as a description, but it is the shared member, so I use it rather than keep a local alias. The shared ReceivedStatusEnum now carries Invalid, Unworked, Confirmed, Verified, Submitted and Requested, so this file's switch has to map onto those: LotwRcvd goes to Verified, QslRcvd to Confirmed, DigitalConfirmationReceived to Submitted, and the two sent states collapse into a single Requested case. Since both sent cases already produced the same colours and the same "S", merging them changes nothing visible in this control.

I am deliberately renaming rather than adding a translation layer or keeping the old fields alongside the new ones. Aliases would leave two names for one counter and two spellings of one status, which is exactly the drift being removed. The counter and label names follow the shared members: creditGrantedCount becomes neededCount, digitalLabel becomes neededLabel2, and creditGrantedLabel becomes workedLabel. Those names do not describe what they hold here (neededCount still counts "W" cells, workedLabel still shows pendingCount), so the comments around them have to carry the meaning; I keep the existing comment that explains awardStatusLabel as granted, of granted plus other statuses, of all cells, and update the two comments that mentioned CellColIdx.

The arithmetic must stay exactly as it is. Every formula keeps its operands; only the field and label names change. The reset block at the top still zeroes the same set of counters, so a second call does not accumulate. The ordering of the new enum matters in the other controls, which rank bands by lowering a status toward smaller enum values, so the position of Invalid, Unworked and the rest needs a look even though this file only switches on the values.

Other places need checking: the designer fields for toggleMenuItem, neededLabel2 and workedLabel must exist under those names, and anything that persisted ReceivedStatusEnum as an integer or compared against QslSent or LotwSent separately probably needs updating now that the enum itself has changed. I'll search the project for the old member names before building.

A test should pin the visible output rather than the names. Given a fixed set of country statistics, the summary text must still read workedCount "of" the all-cells total, awardStatusLabel must still follow the documented pattern (4 granted, 6 other and 50 cells gives "4 of 10 of 50"), and each status must still produce its colour and code: Verified lime with "T", Confirmed gold with "Q", Submitted violet with "D", and Requested gray with white text and "S". It should also cover an inactive country with the toggle off and on.